When a toolpath on a plank part collection is added, changed or deleted, the resulting collection update is recorded with no revision subtype. Revision history therefore cannot show that the change came from a toolpath edit. These updates should be logged as toolpath revisions.

Today the dataset registers a single DataLayerTrigger. It runs dbo.STRUCT_spPlankPartCollectionTrgUpd for Added, Deleted and Modified rows, keyed by PlankPartCollectionGUID. It passes GEN_RevisionSubType.None, so the owning collection gets updated but the revision carries no category. The toolpath datasets for plate, corrugation and curved plate parts are also being moved to GEN_RevisionSubType.Toolpath. Giving the plank collection the same subtype makes toolpath edits read the same way everywhere. I keep the stored procedure name, the row-state mask and the key column as they are and change only the subtype. Switching to a different procedure or splitting by row state would change behaviour beyond labelling.

What still needs a look is how dbo.STRUCT_spPlankPartCollectionTrgUpd and downstream revision consumers treat a non-None subtype. Code that filters on None may now behave differently. A test should add, modify and delete a toolpath row. Each time it should check that the trigger fires with the collection GUID and subtype Toolpath.